Several classes in the scene code have picked up leftover clutter. It includes temporaries that are assigned and read only once, locals that are computed and never used, duplicated assignments, redundant casts and parentheses, and stray double semicolons. In the mesh object's screen-projection and picking routines this clutter makes the math harder to follow: intermediate vectors exist only to be taken apart again, and one variable name hides what the value means. The wanted outcome is the same behaviour as today, with code that reads directly. Clearer code matters because these transforms are easy to get subtly wrong.

In this file, Get2DPosition builds the screen position of the object. It multiplies worldPosition by the columns of mVM to get x, y, z and w. It then wraps those four floats in a Vector4 called viewPosition, only to read X, Y and W back out for the perspective divide. At the end it copies screenCoordinate into a brand-new Vector2 instead of returning it. The same method also starts by constructing a fresh Camera into mainCamera, and the SceneMgr branch then overwrites it with SceneMgr.GetCamera(). In Pick, the hit point worldVertexPosition is aliased to a local named value, and the three transformed components are called mWV_m11, mWV_m12 and mWV_m13. Those names look like matrix entries, but they are really the x, y and z of a world position.

None of this is a bug. It is noise that makes the transform math harder to check. I want to divide x and y by w directly, return screenCoordinate as it is, and drop the value alias. I also want to rename the components to worldX, worldY and worldZ so the names say what they hold. The vertex-buffer stride loses its redundant parentheses around 14, and the value stays sizeof(float) * 14. I am keeping the explicit column-by-column arithmetic rather than swapping in a library transform call. A library call might treat rows and columns differently, and a pure cleanup should not risk that.

The Camera initializer needs care. If I change it to a bare declaration of mainCamera, C# definite assignment requires every path to assign it before use. That includes the SceneMgr == null path, whose else branch falls outside the lines I am touching. I still need to look at that branch and confirm it assigns mainCamera or returns, or the compiler will reject the change. If it does assign, removing the throwaway construction also removes whatever side effects the Camera constructor had. That is probably fine, but worth confirming.

The same sweep covers other files. In the GJK support function I assign p1 and p2 directly and return p2 - p1, keeping the same sign as before. In the shadow setup the light eye is initialized straight from GetLightPosition(), and a double semicolon goes away. A second projection routine gets the same Vector4-removal treatment as Get2DPosition. In the scene manager I remove the duplicated Width and Height assignments, the unused v_z, and the fps value that is never read. I also clean up the doubled MousePosition assignments and the redundant parentheses around hit. I drop the (Joint) casts on MouseJoint, which only compiles if MouseJoint's declared type already exposes Enabled and WorldAnchorB, so I need to check that. One more stray semicolon goes in the UV setup.

There are edge cases to keep in mind. When w is zero the division gives infinities or NaN, both before and after the change. Dividing by the float w directly is the same operation as dividing by a Vector4 component, so the results should match. The negation on y and the /2 + 0.5 remapping stay as they are. In Pick, the out parameter worldPosition must still be assigned before the true return, and the new Vector3(worldX, worldY, worldZ) does that.

A test should pin behaviour before and after. For a fixed camera and object, Get2DPosition should return the same screen coordinates. Pick should hit the same triangles and report the same worldPosition. SupportFunction should leave p1 and p2 set as before and return the same difference. Dragging a physics object should still enable the mouse joint and move WorldAnchorB.